When the history entry injector reports a failure, the provisioning code still goes on to read the task's history entries and inject the action. The earlier failure is silently overwritten. A failed injection should stop further processing and keep its error, so problems surface instead of being masked.

Right now, when bAlwaysWrite is false, an error is built from tPHeInjector.Error. The very next step then calls PHistoryEntry.Read and assigns its result back to bAlwaysWrite. A successful read therefore turns the flag back to true, and the injected-action block runs as if nothing failed. The read also gets err by ref, so the error just built can probably be replaced or cleared. The cause is that the result is reassigned with no guard. The fix is to call Read only when bAlwaysWrite is still true. When the injector failed, the flag stays false, err keeps the injector error, and the injection block is skipped.

Because Read no longer always runs, its out parameter phistoryentryList is not definitely assigned on every path. I initialise it to null. Any later use of it sits inside the bAlwaysWrite block, but that still needs a check. A test should cover two cases. First, an injector failure leaves bAlwaysWrite false, keeps the original err, and does not call Read. Second, the success path still reads the entries and injects the action under the localized name.